Several screens compute locals that are never read. Examples are viewport width and height in LoadContent and a cursor position in Draw. They trigger unused-variable warnings and make readers think they feed the layout. Clear them out across the screens so builds are quieter, without changing what is drawn.

In this screen, LoadContent loads the cursor texture and then reads ScreenManager.GraphicsDevice.Viewport.Width and Height into width and height. Nothing uses either value before base.LoadContent(). In Draw, a cursorPosition Vector2 is built from mouseState.X and mouseState.Y, but only color.A and cursorAngle are set between SpriteBatch.Begin and End, so the vector is dead too. The same pattern, viewport sizes copied into locals nobody reads, shows up in the other screens. The results screen also has a pile of unused colours, rectangles and row positions.

I'll delete the dead locals rather than suppress the warnings. Nothing behaves differently, because reading Viewport has no side effect. I'll leave the Begin/End pair and cursorAngle alone, since tidying those is a separate decision. Mainly I need to confirm the build compiles and the screen still renders the same.